The Markdown-to-HTML report renderer has three display bugs. When two headings sit on consecutive lines (for example "# Summary" followed directly by "## Details"), only the first becomes a heading and the second shows as raw "##" text. Metric card titles and values that contain escaped characters such as "&lt;" or "&amp;" are turned back into literal characters, so text like "< 5%" is read by the browser as markup and breaks or disappears. Single-line alerts have the same problem. Consecutive headings should all render, and escaped text should display as written while real tags still work.

The heading pattern, MarkdownHeadingRegex, matches a leading line break or start of input, the hashes, the text, optional whitespace, and then captures the trailing line break in its fourth group. The replacement writes that group back out. The catch is that the match has already consumed the newline, and the next heading needs that same newline for its leading group. Regex.Replace never revisits consumed text, so the second of two adjacent headings is never matched. I'll make the trailing part a lookahead, (?=\r?\n|$), so the newline is checked but left in place. Because nothing is consumed there any more, the replacement must stop appending m.Groups[4]. Otherwise a group that no longer exists would be referenced, though in .NET that only yields an empty string. The newline simply stays in the output after the closing tag. I prefer this over a multiline anchor rewrite because the leading-group convention is used by other patterns in the file, and the lookahead changes only this one thing.

One subtlety is that the \s* before the lookahead is greedy and can match newlines. For "# A\n## B" it first grabs the "\n", the lookahead fails on "#", and it backtracks to empty, which is fine. For a heading followed by a blank line, it can eat one newline and leave the next. That matches the old behaviour closely, where \s* also ate a newline before the captured one was written back. Still, I want a test covering a blank line after a heading, plus a heading at the very end of the input, where $ must satisfy the lookahead.

For metric cards, the delegates for MetricCardTitleDivRegex and MetricCardValueDivRegex run WebUtility.HtmlDecode on the inner content before StripStrongTags. Any entity the earlier pipeline produced, such as "&lt;", becomes a real "<" inside the div, and the browser then treats it as markup. The decode seems to have been there so StripStrongTags could see strong tags. But RestoreStrongTags runs just before this, so real strong tags should already be literal. I'll drop the decode and pass the raw group. That assumption, that strong markup arrives unencoded at this point, still needs a quick check against RestoreStrongTags.

The alert handler has the same root cause in another form. It decodes inner, and if the single-line result contains '<' or '>' it emits it verbatim, so "&lt; 10" becomes a bare "<". I'll keep a copy of the undecoded content with icons stripped, and use that copy both for the "has markup" test and as the emitted value. Genuine tags still pass through, and encoded text stays encoded. The decoded inner continues to drive the Observação check, the multi-line branch through AlertInnerToHtmlWithListBelow, the plain fallback, and IsAlertShort. I need to confirm that StripIconsFromAlertContent behaves correctly on the still-encoded string. I should also look at whether AlertInnerToHtmlWithListBelow re-encodes its input, since the multi-line path is unchanged.

Tests should cover an h1 directly followed by an h2, with both becoming heading elements and the newline kept between them. They should also cover a metric card title containing "&lt;5%" that keeps the entity, a single-line alert with "&lt; 10" whose entity is preserved, and a single-line alert with a real strong tag that still renders as bold.